The rules tests leave two behaviours unchecked. Nothing confirms that smog actually drifts across the screen once the weather turns to smog. Nothing confirms that an unsent keyboard draft, including its line breaks and deletions, survives quitting and relaunching the game. Players would lose typed text or see static smog, and nothing would catch it.

The smog test runs `debugGetWeather` and checks only two things: that `weatherText` reads すもっぐ and that the tank's `isWalk` is false. I can extend it in place. I record `g.phone.planet.smogs[0].transform.localPosition.x`, run "wait 5", and assert that x has grown. That pins rightward drift without tying the test to a speed I'd have to hardcode.

The draft behaviour needs its own fact. I launch with `walking(0)`, ISTANK 2 and COUNT 3 via `launch(6)`, open the keyboard with `tankDebrisButtonDown`, and then type あい, a newline, う, and delete. I assert the stored pref directly: "IS_WRITING" should be "あい@". That pins two things at once. The newline is probably saved as "@", and delete drops only the last character, not the line break before it. After "quit" and a fresh `launch(6)`, I reopen the keyboard and wait 1. Then `draftText` should show "あい / ", which is probably the displayed form of that saved newline. Checking both the pref and the display covers the storage format as well as the restore path.

The test scene builder's `buttons` helper probably also needs an optional scale so the purchase buttons can be built at scale 1. That part still needs a look.